The weather cache can get stuck empty. If the cached weather file exists but holds no content, for example after a download fails partway, it is not fetched again until the two-hour window passes, so users see no weather. Fetching should also release the web response reliably when reading fails, so repeated refreshes do not leak connections.

Right now the refresh check only refetches when the file is older than 120 minutes or did not exist (`exit` is false, in which case an empty file has just been created). If the file exists with a recent write time but is empty, no fetch happens and the page reads nothing. I will add a check on the file's length so a zero-length file also triggers `GetWeather`. That is simpler than trying to delete the file on failure, and it also covers a file that was emptied some other way.

In `GetWeather`, the `HttpWebResponse` is closed only on the success path. If `ReadToEnd` throws, the response stays open. Wrapping it in a `using` block releases it on any exit, and the explicit close calls inside are harmless. A test should pin down three things: an existing but empty cache file leads to a fetch, a fresh non-empty file does not, and a failing read still disposes the response.